In the column-move routine, the local array returned by rows.GetRows() is named insertedColumn. It actually holds the sheet's current rows, not an inserted column, so the name misleads anyone reading the move loop. Rename it to describe its contents, with no change in behaviour.

The routine inserts a blank column at the target (or one to the right of it), bumps ColumnIndex when the insertion shifts the source, and then fetches rows.GetRows(). It walks that array, calling worksheet.Cells.MoveCell to move each row's cell from ColumnIndex to ColumnPosition, and afterwards recounts formulas. The array is named insertedColumn. That suggests it is the newly inserted column, but it is really the set of existing rows whose RowIndex picks out each cell to move. A reader could easily think the loop walks cells of the new column.

I'll rename the local to currRows and update the loop bound and both RowIndex uses to match. Nothing else changes: the insertion, the index adjustment, the MoveCell arguments and RecountFormulas all stay as they are. This is a pure rename, so it needs no new test. The existing column-move tests should keep passing unchanged.